The storage tests have no coverage for saving technician actions received from the server into local settings storage. We want a test showing that a single action from the server is stored and read back with its text intact, including Cyrillic text, so regressions get caught.

The test class already exercises other storage paths, for example the deposition task queue, but nothing checks that `Storage.TechnicsActionData.UpdateAllTechnicalActions` followed by `Load` round-trips an action. I want the smallest case: one `TechnicsAction` with an Id of 1 and a Ukrainian `TechnicianAction` string. After the update, `Load` should return exactly that one description. Comparing the whole projected array pins down two things. Previous rows do not linger, and the non-ASCII text survives storage.

The test touches shared state in Settings.sqlite, so I need to capture the existing rows first and restore them afterward. I clear the table with the existing `Sql` helper, then call `UpdateAllTechnicalActions` with the saved rows. I do the restore before the assertion so that a failure does not leave the database dirty. I have not verified whether the update replaces rows or only upserts them by Id. That is why I delete the table explicitly before restoring.